The `tipoRichiesta` enum carries a block of alias members (`Portafoglio`, `aggiungiTitolo`, `Giornaliero`, `Storico`, `Notizie`) that duplicate existing values under other names. This makes the same request readable two ways, which confuses anyone comparing or switching on it. The aliases should go, and every page and view model should use the one canonical name for each value.

The enum currently ends with `elencoTitoli` followed by aliases pointing at `titoloPortafoglio`, `titoloVirtuale`, `dettTitoli_ValGiornalieri`, `dettTitoli_Storico` and `dettTitoli_Notizie`. The detail page builds its toolbar in a switch on `model.RichiestaAttuale` with cases `Notizie`, `Giornaliero` and `Storico`. Meanwhile the view model already mixes in `dettTitoli_Alert` and `dettTitoli_Riepilogo` directly. Two names for one value only hide that these are the same thing. I will delete the aliases and rename the uses to the canonical members. I won't add more aliases for Alert and Riepilogo.

Deleting the aliases breaks compilation at every use, and that is the point: the compiler lists what has to change. Here that means the three switch cases in this page, the tab visibility properties and `AbilitaTab*` methods, the loading switch (including `Giornaliero when GraficoVisible`), and the `Inizializza` calls and `richiesta ==` checks in the add-to-portfolio paths. Because each alias had the same underlying value, behaviour does not change. Any place that still needs to be looked at, such as XAML or persisted values, probably stores numbers rather than names. A build is the main check. Beyond that, I should confirm that each tab still shows its own toolbar icons and commands.